Two problems in the grid view settings. When an object's appearance has a Symbol wrapper but no underlying symbol, the "Symbol's Views" column fails. After the anchor of a text item is moved, the design is not redrawn, so the grid shows a stale view until something else triggers an update.

In the "Symbol's Views" case, the code checks that obj.Appearance and obj.Appearance.Symbol are non-null, then takes the ObjectSymbol and builds a description into a StringBuilder. An ObjectSymbol can probably exist with its inner Symbol still null, for example before a symbol is assigned. Building the text then probably dereferences that null. The simplest fix is to add obj.Appearance.Symbol.Symbol != null to the same guard. That object then falls through like one with no symbol at all, so no separate handling path is needed.

In the anchor edit, text9.XAnchor and text9.YAnchor are set and the case returns directly. Because it returns instead of breaking, any refresh that normally runs after the switch is skipped. Before returning, I set design.UpdateRequired = true, guarded by a null check on design. Tests should cover a row whose ObjectSymbol has a null Symbol, and an anchor edit that leaves UpdateRequired set.